A walking character that reaches a ledge at full speed can walk off it, when it should turn around at the edge. The example character setup should keep it on the platform however its approach lines up with the physics steps, and the job test should cover that case so the fall does not come back.

In the test, "ToDrop" currently starts at x = 0 on a platform that ends at x = 1. The test asserts that it turns to MoveLeft while still at x < 1 and y > 2. Starting that far back probably means it reaches the edge at a speed and step phase where the sensor still catches it. From 0.75 back it arrives at full speed, and at a phase where an edge check 0.3 ahead only fires after the body is already past the point of no return. So I start it at x = 0.25 and leave a comment saying why that exact spot matters. The edge sensor's lookahead is too short for the distance moved per physics step.

The fix is tuning rather than a new mechanism. In the example config I raise edgeCheckOffset from 0.3 to 0.5 and keep edgeDistance at 0.5. Step-phase logic in the sensor would be more intrusive, and a longer lookahead gives enough margin. The wall assertion becomes `<=` against 1 - radius, because a dude can probably end up resting exactly on that boundary when it turns. The test should pin down that both dudes turn left with "ToDrop" still on the platform, and that both keep moving left afterwards.